The recorder destination code no longer matches the storage type values it is meant to use. Across the code base, network and USB storage are referred to by several different names, so the code does not agree on one vocabulary. Network shares and removable drives must still be told apart everywhere: credentials and deletion for shares, connect state and eject for drives, and labels and sort order for both. Please bring this file into line so destinations keep behaving exactly as before.

In this file, `RecorderDestination` branches on `StorageType.NET` and `StorageType.USB`. It does so when building a destination from a path, when seeding credentials in the `StorageInformation` constructor, as the default value of the `type` field, in the update path, and in `CreateLabel`. Other files probably use `Usb`, `SMB`, `NetworkShare` and `DltStorageType_Network` for the same two ideas. The storage type set is now just `Network` and `Removable`, so every one of these spellings has to move to those two names. I am renaming references only. Mapping the old names through an alias layer would keep the confusion alive. Rewriting any branch logic is also out, because the mapping is one to one: NET becomes Network and USB becomes Removable.

The logic itself stays as it is. A removable drive that appears in a report is still marked connected and takes the reported mount state, and then returns early. A network path still gets a null label, and a removable one gets `NotConnectedLabel`. The label format for removable drives is unchanged, as is the partition-label-only form for shares. The field default moves from USB to Removable, which keeps the same meaning.

The same rename has to happen in the comparer, the network share view model, the recorder settings eject and list rendering, and the pipeline service's delete, credential and removal checks. Other shared types such as `UserAction` and `PixelFormat` also get new names, and those spots need the same treatment. Tests should check four things. Labels from `CreateLabel` must match for each type. Sorting must still put network destinations after local ones. A removable update must set connected and mounted. Only network destinations should be picked up as shares.